When saved character weapons are loaded, the camo value takes a detour. It is read from the saved data as a CamoType name, converted to a plain int, and cast back to CamoType before it is assigned. The load code should keep the camo typed as the enum the whole way, so the code is clearer and less prone to mistakes, with no change in behaviour.

In the weapon-loading block, w_camo is declared as an int initialised to 0. When the saved keys contain format + "Camo", the value is parsed with Enum.Parse against CamoType and then cast to int. Later, weapon.Camo is set with (CamoType)w_camo. So the value starts as an enum, becomes an int, and becomes an enum again. That round trip adds nothing. It also lets any int through to the assignment with no type check, and it reads oddly next to the neighbouring fields, which keep their own types.

I'll declare w_camo as CamoType, still defaulting to 0. That is the enum's zero value, so a weapon with no saved camo gets the same result as before. The parse becomes a direct cast to CamoType, and the assignment to weapon.Camo drops its cast. The parse still throws on a name it doesn't recognise, exactly as it does now. A test should load weapons both with and without a Camo key and confirm that Camo matches the saved name, or the zero value when the key is absent.